When creating an ops session through the cloud fails in transport, the client currently reports "cloud auth unavailable". That is misleading, because the server may already have created the session. The failure should be reported as an uncertain catalog write, so callers don't blindly retry and create duplicates.

Right now the create-session call posts to "/api/rc/sessions" through Admit and SendAsync. When no response comes back, its fallback factory returns CloudAuthDisposition.Unavailable with "cloud_auth_unavailable". Non-OK statuses go through CatalogRefusal with false, and the trailing flag passed to SendAsync is also false. Unavailable is fine for a read or an auth check, but this is a write. If the request reached the server and only the reply got lost, the session may exist. Calling that "unavailable" invites a retry that could create a second session.

I'll change the fallback to CloudAuthDisposition.Uncertain with "cloud_catalog_write_uncertain". I'll also pass true both to CatalogRefusal and as SendAsync's final flag. These booleans probably mark the call as a non-idempotent write, so refusals and send failures get write semantics. I'm inferring that from usage, and I still need to confirm what each flag does. Tests should pin three things: a transport failure on create yields Uncertain with that reason code, a 200 still parses a receipt, and a refusal status maps the way other catalog writes do.